When a Little Master file that records temperatures in Fahrenheit is opened and a reading is edited in the data editor, the saved value is wrong. The edited Fahrenheit number is written as if it were humidity, or it is not converted. An edit made in °F should be stored as the equivalent Celsius temperature, so that the file's data stays correct.

Right now the edit handlers in the UI only recognise the "Temperature (C)" column. For the device's BatchData and for the tagged data alike, any other column name falls through to the humidity branch. When the file's unit is Fahrenheit, the grid labels the column "Temperature (F)". So an edit there lands in BatchData[1] or HumValue instead of the temperature. Channel 0 and TempValue hold Celsius internally, whatever unit is displayed. The fix is to add a "Temperature (F)" branch in both places that converts with (value − 32) / 1.8 before storing. Storing the raw Fahrenheit number, or rewriting the internal unit, would break the rest of the code that assumes Celsius storage. The humidity fallback stays for every other column.

The test reuses the existing LM fixture. It patches the byte after Constants.UNIT_OFFSET to 0x0F to make a Fahrenheit copy, then opens it. It sets row "3"'s temperature cell to 77 in UpdateLMData and saves. After that it checks that getUnit() is still 'F' and that BatchData1[2].TempValue is 25 to two decimal places. That confirms the conversion and that the edit goes to temperature, not humidity.